The detail editor for a general (non-training) appointment has no way to be created from the calendar. It needs to open on the selected appointment and edit the athlete's stored record for it. It must stay in step with the calendar entry, and it must not be held alive by that entry after the editor closes.

The class already holds the pieces it needs: a TerminViewModel reference, an ITrainingViewModel, the stored Termin record, and an all-day flag. Nothing fills them yet. So I am adding a constructor that takes the TerminViewModel, the AthletTrainingMainModel and the ITrainingViewModel. It finds the stored record in AthletTrTermin.TerminList by matching ID with LINQ's First, and it copies ShowAsAllDay over as the initial all-day value. I chose First over FirstOrDefault on purpose. A calendar entry with no backing record is a broken state, and failing loudly is better than an editor that writes changes into nothing. I will note that in a comment.

To follow changes on the calendar entry, I subscribe through PropertyChangedEventManager.AddHandler with an empty property name, which listens to every property, and handle them in OnTerminViewModelChanged. The weak registration matters here. A plain += would let the long-lived TerminViewModel keep every opened detail editor in memory. That handler still has to exist, or be checked, in this class.

A test should pin down three things. The editor binds to the record whose ID matches. Construction throws when no record matches. A property change on the TerminViewModel reaches the handler.